Two test classes each carry an identical, lengthy block that drives the purchasing page's Receive Misc window to receive 4 of the shop's item at store A. Any change to that UI sequence has to be made twice. The wanted outcome is one shared routine that both tests use.

Right now this test builds a cPurchaseOptionsTabPage with its own persistence manager and shows it. It clicks buttonReceiveMisc and answers the store picker with StoreA. In xReceivingMisc it sets the vendor lookup to the shop's vendor, types the item's Sku as the barcode and "4" as the quantity, then clicks add and accept before closing the main form. Another test class repeats the same block word for word before it asserts the on-hand quantity. The duplication has no purpose and invites drift.

I'll move the block into a protected static ReceiveMisc(PersistenceManager, Shop) on the shared test base, next to the other page-driving helpers, and call it from both places. The behaviour has to stay exactly the same. The quantity stays 4 because the callers' assertions depend on it, for example the expected 14 on hand. No new test is needed. The existing assertions after the call already confirm that the receipt still happens.